When the Pokkt SDK reports that a rewarded video or interstitial ad is not available, the manager still tells subscribers it is available, and its log claims the same. Listeners should get the real availability, so the UI does not offer ads that cannot be shown.

Right now OnAdAvailability receives isAvailable from the SDK. It stores that value correctly in isRewardVideoAvailable or isInterstitialAvailable. But when it raises OnAdAvailabilityChange it passes a hard-coded true for both AD_REWARD_VIDEO and AD_INTERSTITIAL. The first log line also prints "Value: True" as a fixed string. So anything that listens to the event, such as a button that shows a watch-ad prompt, probably turns on even after the SDK says the ad is gone. Meanwhile the manager's own flags say otherwise. The second log line already uses isAvailable correctly.

The fix is to forward isAvailable to the event in both branches and to print it in the first log line. The event then matches the stored flags. I keep the order of raising the event before updating the flag, because subscribers get the value as an argument. Subscribers that relied on always getting true still need a look, to check that they handle false, for example by disabling the button. A test should feed an unavailable callback for each ad type and check that the event argument and the flag are both false.